The client-side CXApi enums lag behind the server contract. The server now sends condition operators and field kinds that the client's condition enum does not define, so these values can't be represented, and deserialization may fail on them. The client enums should match the server again.

The condition enum ends at All = 43. The server contract now has more members: some alternate names for operators the enum already has, and three new kinds at 44, 45 and 46. When a DataContract enum gets a value it doesn't know, deserialization probably throws. So I need each new name to be a member of its own. I'll add Contains, NotContains, LEq, GtEq, AuthorUser and Users as aliases that take the value of Contain, NotContain, LessOrEqual, GreaterOrEqual, Author and ToUsers. This keeps the numbers the same and still gives callers the name they expect. BasedOnCombo, BasedOnUserfield and UserMultiple get new values.

I'm not renumbering anything, because the integers travel over the wire. I also still need to check how an alias round-trips. When two EnumMember names share a value, serialization probably writes back the first name declared, so an alias may come out under its original name. A test should deserialize every new name and check its numeric value. It should also confirm what comes out when an alias is serialized. The other CXApi enums need the same update, and the new ActionType enum needs to be added.